Many Xamarin.Forms UI test classes repeat the same setup and teardown: install the headless platform, register the no-op system resources provider, then restore the earlier state. Each copy can drift, and some miss restoring Application.Current. I want one shared setup every such test uses.

Today AccountAggregationCardTests implements IDisposable itself. Its constructor reads Device.PlatformServices, treating an InvalidOperationException as "nothing set". It then installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Its Dispose puts the previous platform services back. Several other test classes carry the same block, and some also save and restore Application.Current. This class does not, so a test here that sets Application.Current would leak it into later tests in the "Xamarin.Forms device" collection. Whether it ever sets it still needs a check.

I'll move this block into a single base class, HeadlessDeviceTests, and have each test derive from it instead of copying the block again. The base must save and restore both Device.PlatformServices and Application.Current, including the case where the getter throws. It must also be inheritable, since these test classes derive from it. The [Collection] attribute stays on each class so they keep running one after another. The existing facts should keep passing unchanged, and running them in sequence should show no state leaking from one test into the next.